The command loop that drives the scene from typed commands (click, drag, key, tap, swipe and so on) keeps the split words of each command in a variable called just `a`. That name says nothing, and it makes expressions such as `a[a.Length - 2]` in the drag case hard to read at a glance. The variable should get a descriptive name so the parsing of each command reads clearly. Behaviour must stay exactly the same, and every command should accept the same input and print the same output as before.

Right now the handler prints the command, steps the engine once, and then splits the command on spaces with empty entries removed. It stores the result in `a`, takes `rest` as everything after the first word, trimmed, and switches on `a[0]`. The cases then index into `a`. `drag` checks `a.Length < 4`, joins the middle words with spaces as the object name, and reads the last two words as the drag vector. `tap` reads `a[1]` and `a[2]`. `swipe` reads `a[1]` through `a[4]`. A one-letter name spread over that many index expressions is the only problem. It is a readability issue, not a bug.

I am renaming `a` to `words`. That describes what the array holds, the split words of the command. I keep `rest` as it is, since it already says what it is. I considered something like `args`, but that usually means process arguments, and `parts` is vaguer than `words`. I am not restructuring the parsing and not adding bounds checks to `tap` or `swipe`. Either of those would change behaviour, and this change is meant to be a pure rename.

Every use has to change together: the `rest` computation, the switch subject, the `drag` length check and its Skip/Take name join, the two number reads in `drag`, and the coordinates in `tap` and `swipe`. I still need to check the rest of the method for any other reference to `a`, and make sure no other local is already named `words`. Either would break the build or, worse, change meaning through shadowing. No test should need to change. Running the existing command scripts and getting identical console output, including the drag position line, confirms nothing moved.